Calling the route planner's main `Plan` entry point is awkward. Callers that have no own-vessel hazards and no routing conditions still have to pass both as explicit nulls. Two parameter names also say little about their role. `manual` is really the user's edited waypoints, and `sourceLand` acts as a land mask for checking endpoints. This matters because call sites often name these arguments.

I want `Plan` callable without hazards or conditions. The parameters should be readable as `manualWaypoints` and `landMask`. Planning behaviour must stay exactly as it is today.

Today `Plan` takes `ownHazards` and `conditions` as required parameters, followed by the optional `manual` and `sourceLand`. The local `OnLand` check treats a point as unusable when `sourceLand` reports a height there, or when version 1 routing data has land there. A non-null `manual` sends planning straight into a single `PlanArea` call in diagnose mode, with 0 widening and a 20 m grid. Otherwise up to three widening passes run, and only if all of them fail does a final diagnose pass run over the whole coverage. None of this logic needs to change; the work is about the signature and the names.

I will give `ownHazards` and `conditions` a default of null. Everything after them is already optional, so C#'s rule that optional parameters come last is satisfied. I will rename `manual` to `manualWaypoints` and `sourceLand` to `landMask`. Inside the body I update every use: the `OnLand` lambda, the early manual-waypoint branch, each widening pass, and the final diagnose pass.

A null for the two newly optional arguments is not new territory. The short overload above already calls `Plan` with null, null in those positions, so `PlanArea` probably already tolerates both being null. I should still confirm that before relying on it.

The renames keep the parameter order, so positional callers are unaffected. Any caller using `manual:` or `sourceLand:` as named arguments will stop compiling. I want that, because it points me at each call site to update. I need to search the project for those named usages. I considered keeping the old names and only adding defaults. But the names are part of how callers read the API, and a sweep of clearer parameter names fits this change better.

Tests should pin down three things. First, omitting hazards and conditions gives the same result as passing nulls explicitly. Second, supplying `manualWaypoints` still produces a single diagnose-mode attempt. Third, a start or goal covered by `landMask` is still detected as on land, just as with `sourceLand` before.